When a saved creature such as a zombie walks off the edge of the loaded chunks, it ends up in no chunk's entity list. As a result it is neither saved nor unloaded properly, and it can be lost. Such a creature should wait until the chunk it walked into is loaded, and it should still appear in the saved entities file so it survives a save and reload.

Right now updateEntityChunk looks up the chunk at the entity's block position. Where no chunk is loaded, it picks a null list, so the entity drops out of every chunk list while it stays alive in the world. Chunk lists are how entities are found, saved and unloaded, so a creature standing on unloaded ground falls outside all of that. My fix: when the chunk is null, the entity was previously in a chunk (chunkEntities is not null), and it is saved to file, I turn it into EntityCreationData. I hand that to the game manager's DynamicEntityDecorator as a pending entity and remove the entity from the world. Pending entities already wait for their chunk to be decorated, so I reuse that path instead of inventing a separate holding list. To do this I need an AddPendingEntity method on the decorator that locks pendingEntities, and entityDecorator on GameManager has to become public. The guards on gameManager and entityDecorator keep worlds without a decorator on the old behaviour. Unsaved entities keep the old behaviour too.

The test starts a dedicated game and waits until the chunk count settles. It then finds the easternmost loaded chunk whose +X neighbour is missing and spawns zombie01 on its eastern edge with motion along +X. Within a few frames the entity should vanish from the world, and after Stop, entities.xml should still contain its id. That shows it was kept as pending rather than dropped.